Several messages in the Account component are written as interpolated strings even though they contain no placeholders. This is a code-style cleanup. The static-analysis warnings should go away, and readers should not be misled into looking for embedded values. The text users see in the Add Role description, the reset-password confirmation and the success message must stay exactly the same.

In the Account component, three literals are written as interpolated strings. They are the Description parameter passed to RoleManagementModal, the Message on the ConfirmationModalParameters for the password reset, and the text passed to ModalHelperService.ShowActionResult after BeginResetPasswordAsync. None of them holds an interpolation hole, so the leading dollar sign does nothing except trigger analyzer hints. It also suggests a runtime value is being formatted in when none is. The fix is to drop the prefix and keep the text character for character. I need to check that none of the strings holds braces, which would read differently once the prefix is gone. They don't. The apostrophe in "role's" is unaffected. I'm not rewording anything or moving the text to resources, because that would change what users see and widen the scope.

Other files are being cleaned up the same way, so I'll look for any remaining placeholder-free interpolations there. The behaviour doesn't change. If there is a component test, it only needs to confirm that the modal description, the reset-password confirmation message and the success message text are unchanged.